On the Panic Assist screen, if the main-member status can't be retrieved, the exception escapes and the user is left with a stuck loading indicator or an unhandled error. Separately, activating the tab before the layout list exists, or while that list is empty, crashes. Both cases should be handled gracefully: hide loading, show an error and leave the page, or skip the location refresh.

In the flow that loads assist data, I call ShowLoading and then await _panicAssistUserService.IsPanicAssistanceMainMember() with nothing around it. If that call throws, HideLoading is never reached and the exception propagates. I'll catch it right there, log it with Log.Error, hide the loading overlay, show the error through _navigationService.ShowErrorAsync with PageBehaviour.Pop so the user is taken back, and return. I'm narrowing the try to that one call rather than wrapping the whole method so other failures keep their current behaviour. Because the catch returns, the later use of isMainMember is only reached after it has been assigned.

The active-change handler calls AssistTypesList.First().Count. AssistTypesList is set only by CreateLayout, so it is null if the tab becomes active before InitializeAsync finishes, and First() throws on an empty list. This runs in an async void handler, so nothing catches it. I'll switch to null-conditional access with FirstOrDefault; a null result compared with > 1 is false, so the refresh is simply skipped. The comment there needs updating too. Tests should cover the service throwing (loading hidden, error shown with Pop) and activation with a null or empty list (no exception, no refresh).